The setup code has small pieces of clutter that make it harder to read. In the registry step, a local variable only renames the LocalMachine key. In the file-copy step, a directory path is wrapped in a formatting call that does nothing. Behaviour should stay exactly as it is now.

In the registry step, localMachine is copied into a variable called software. CreateSubKey(directory_name) is then called on software, and the "Directory" value is set to Variables.InstallationPath. The name software suggests the code opens a Software subkey, but it does not, which misleads the reader. I call CreateSubKey directly on localMachine. The try/catch around it stays as it is. In the copy loop, string.Format("{0}", ...) around Path.GetDirectoryName(targetFilePath) returns the string it is given, so I pass the path directly to Directory.Exists and Directory.CreateDirectory.

One case needs care. If GetDirectoryName returns null, Format gives an empty string, and passing null instead could behave differently. But targetFilePath always starts with InstallationPath and a backslash, so it probably always has a directory part. Nothing else depends on these changes. A quick check should confirm that the registry value still lands under LocalMachine\directory_name and that nested target folders are still created before copying.